The manual invoicing form (FrmFakturace) no longer builds. Its helpers for parsing a displayed number and for the shared SQL connection are now reached through the Database module, and the form still uses the bare names `cSysnum` and `Connection`. Those bare names either fail to resolve or risk binding to something else.

The form should compile again and behave exactly as before:

- The paragon and cash-invoice limit checks still work.
- Loading the delivery notes still works.
- Comparing the checked delivery-note items against the database still works.

This matters because manual invoicing is unusable until then.

In this part of FrmFakturace, the paragon check reads `CashDocLimitParagon` and compares it with the parsed total in `lblCelkemSDPH`. It blocks issuing when the limit is greater than zero and the parsed total is greater than the limit. A limit of 10 000 therefore stops a total of 10 500, while a total of exactly 10 000 passes. The cash-invoice check does the same with `CashDocLimitIvoice` when the partner pays in cash or `PouzeHotove` is set. Several methods build a `SqlCommand` and assign `objCommand.Connection = Connection` before reading. All of this relies on unqualified `cSysnum` and `Connection` resolving implicitly to the database helpers.

Related code is being reorganised under namespaces such as NETCore.Warehouse, and callers increasingly go through `Database.Connection` and `Database.Close`. Once the helpers stop being implicitly in scope, the bare names break. On a form, a bare `Connection` is also easy to misread or to collide with some other member. Another partial file of the same form spells out `Core.NETCore.Database`. Here I would rather write `Database.cSysnum` and `Database.Connection`, assuming this file's imports already make `Database` resolvable; I need to check that when building. I prefer explicit qualification to adding a broad import or module-level alias, because it states at each call site which connection and parser are meant.

The change is purely about name binding. The comparisons stay identical: `dblLimit < value And dblLimit > 0`. The messages, the `Exit Sub` paths and the reader handling do not change. I should make sure every unqualified use in this file is covered, not only the four connection assignments and two limit checks. I should also check whether other files still call these helpers bare.

For verification:

- The project compiles.
- With a paragon limit of 10 000, a total of 10 500 is refused and exactly 10 000 is accepted.
- A limit of 0 disables the check.
- The cash-invoice check also fires when `PouzeHotove` is set.
- Loading delivery notes and comparing the checked items against the database still read through the shared connection.